The "문서상태확인" button is placed by adding a hard-coded 140 to the resend button's x position. If the standard tax-issue button width ever changes, the status button ends up overlapping the resend button or leaving a gap. It should follow the shared width instead.

In this form the status button's x is computed as x + 140 + 4. The 140 is meant to be the width of the "e-mail 재발행" button, which TaxIssueLayout.Put places at x. The 4 is the gap between the two buttons. Nothing ties the literal 140 to the width TaxIssueLayout actually uses. Two other tax-issue forms repeat the same arithmetic, one with an inline 140 and one through a local phxp = 140. So a width change in the layout helper would quietly misalign the pair in three places.

I'll offset by TaxIssueLayout.BtnW plus the same 4-pixel gap. I'll make the same edit in the other two forms and drop the phxp local. As long as BtnW is 140, positions stay identical. A test should check that the status button's left edge equals the resend button's left plus its width plus 4.